FirstScene's banknote gallery cannot be tested the way a user browses it today. The test host gives no easy way to build a scene's nested UI objects with their public references filled in, or to move from one scene to the next. Tests should drive swipes in the gallery, a tap that opens a banknote, and the following AllSignsScreen. Each scene should start clean, with nothing left over from the one before.

The host helper already sets up a frame loop. It can inject an Escape key press and clears Input.KeysDown afterwards, and it has Go and Activate. Go makes an object under a parent, and the new browsing tests build whole canvases from it. The problem is that Gallery, GalleryInputController and AutoDetectLoadController expect child objects, RectTransforms, Text, TMP text and Animators to be assigned, as a scene file would assign them. Filling each one in by hand in every test would be long and brittle. So I add Child, which is an active child made under a parent that is still inactive, so it wakes when the root is activated. I also add Wire, which uses reflection over public instance fields and fills only the null ones of those exact types. Fields a test has already set are left alone, and other field types stay untouched.

Each scene builder starts by calling CloseScene. It destroys every parentless GameObject and calls SimpleGesture.Clear, so handlers from an earlier scene cannot fire. The tests should check a few things. A swipe turns the gallery. A tap on the top element sets TransferObject and loads AllSignsScreen. Objects from the first scene should not survive into the next one.